In the keyboard layout hotkey editor, blocked keys are not respected properly. When a profile has more than one Disabled hotkey, only the first one's list is checked, so a key blocked by a later Disabled entry can still be picked as a new hotkey. Clicking a key also writes the key code into whatever the view is bound to rather than the hotkey being edited. Clearing the blocked list with "CLEAR" can crash if a listed key is not on the current layout. Blocked keys should be honoured across all Disabled hotkeys, edits should land on the right hotkey, and clearing should never throw.

Right now ExistInDisabledKey walks the selected profile's Hotkeys but returns on the first item of type Disabled. It returns true if that item's DisabledKeyInfo contains the key, and false otherwise. Any later Disabled hotkey is never looked at, so a key blocked there is treated as free. The old comment even calls this out. The fix is to keep the early return for a match, drop the else branch, and fall through to the final return false only after the whole loop. The same pattern sits in several sibling layout classes, in slightly different forms: an if/else, a ternary, or a bare return of Contains. All of them need the same treatment so the layouts behave alike.

The key-click handler sets HotkeyKeyCode.KeyFlag and KeyValue through DataContext cast to Hotkey. The control already holds m_Hotkey and uses it for the type in UI_ChangeToNewHotkey. Writing through DataContext ties the result to whatever is bound at that moment, and the `as` cast gives null if it is something else. Writing to m_Hotkey keeps the flag and value on the same object whose type is being used. I'll change both the clear-to-zero path and the assign path. The split stays as it is, flag from key_info >> 8 and value from key_info & 0xFF.

In the CLEAR handler, the ForEach over DisabledKeyInfo checks whether the list contains the item it is iterating. That is always true, so it guards nothing, and the map indexer throws when a stored key has no button on this layout. Checking m_MapKeyInfoToKbLayout.ContainsKey first skips such keys and still resets every button that exists. A TryGetValue would also work, but ContainsKey keeps the body unchanged. The list itself is still emptied after the loop, so off-layout values go away too. I'll also remove the comment that said the indexer would throw.

Tests should cover a profile with two Disabled hotkeys where the key is only in the second: the key must be reported as blocked and must not become the new hotkey. A key in neither list should still be reported as free. Clicking a key should set KeyFlag and KeyValue on m_Hotkey. A CLEAR with a DisabledKeyInfo entry that is not on the layout should not throw and should leave the list empty.